Clicking a column header in the list grids does nothing today, so users cannot reorder a list by the values they see in a column. A left click on a header should sort the list by that column, and a second click on the same column should reverse the order. The selected object should stay selected after sorting.

Today the grid keeps a VState through SetState and uses it only for editing and for double clicks. Nothing handles header clicks. Sorting has to act on the state's object list, because the rows mirror mBos by position; sorting only the cells would break that mapping. Both VListState and DBListState now derive from a common list base, so the grid can ask for that base with a plain "as" cast. It then calls SortByColumn, and states that are not lists are left alone. I widen SetState to take the base interface that every VState implements, and store the value cast back to VState.

In OnColumnHeaderMouseClick I remember the last sorted column. A click on a new column sorts ascending, and a repeat click on the same column flips the direction. I ignore clicks that are not left-button, clicks while IsStateUpdating is true, and columns that are neither Sortable nor accepted by GridCanSortColumn. A test should check that the order toggles on a repeat click and that it restarts ascending when the column changes.